When a packet's field or setting text contains XML markup characters, such as "R&D <urgent>" in a message, GetXML produces malformed XML that consumers cannot parse. The generated XML should stay well-formed, and the original text should come back unchanged when the element is read.

Right now GetXML builds the Settings and Fields sections by concatenating strings. Each key has its spaces replaced with underscores and becomes the element name, and the raw value goes in between the tags without any processing. A value containing & or < therefore either breaks the document or injects stray elements. I want to escape each value before appending it. System.Security.SecurityElement.Escape does this in one call, so I don't need to rewrite the builder around XmlWriter or XElement. That would be cleaner but is a larger change to code that otherwise works. I'll apply the escaping to both the Settings loop and the Fields loop, since they share the flaw. Element names are built from keys and stay as they are, so keys containing illegal name characters probably still need a look later.

The test should set "Packet Type" to "Text Message" and "Message Text" to "R&D <urgent>". Then it should parse GetXML's output with XElement.Parse and check that Fields/Message_Text reads back exactly the original string. That covers both well-formedness and the round trip.